The project and repository interfaces now live under several namespaces that build on one another. The helpers in dalraRa.Common that return the active project and the repository should hand back a type every caller can use under whichever name it imports.

GetActiveProject and GetRepository in Utilities return bare IBAProject and IBARepository. Which interface those names mean depends on the file's using directives. With the interfaces rearranged, dalraRa.BAInterfaces.IBAProject now extends BACommonInterfacesLib.IBAProject, and esriBA.Common.Interfaces.IBAProject extends the dalraRa one. The bare names are probably ambiguous now, or they land on a less derived interface. That would force casts at call sites such as BAExtension.ActiveProject.

I am qualifying both return types with esriBA.Common.Interfaces. That interface sits at the bottom of the chain, so a single return type converts implicitly to all three project names. Returning the BACommonInterfacesLib type would lose the dalraRa members. Project and ProjectRepository in DataAccess already implement the esriBA interfaces, and ProjectRepository carries explicit GetProject implementations for the esriBA and dalraRa repository names, so new ProjectRepository() fits as is.

I still need to confirm that Repository2.ActiveProject has a type that converts to the esriBA IBAProject. I also need to check that the active project can be null without breaking any caller.

A test should check three things:
- The project from GetRepository().GetProject, under each interface name, is the same Project.
- BAExtension.ActiveProject matches GetActiveProject.
- Both compile without casts.